This form no longer compiles. Several names can't be resolved or are ambiguous between NCTlib and AlnoTo, including Config, Direct and Math, and the NCTlib.MethodExtensions import is being dropped across the project. It should build again and behave exactly as before, including mouse-wheel scrolling of hScrollBar1.

The file imports both AlnoTo.Direct and the NCTlib side. Each of those probably exposes a Config type, so an unqualified Config can no longer be pinned to one. Elsewhere, AlnoTo.Direct.Config.NewEcatNVRAM gets spelled out in full, which supports this. The code also writes Direct.Something from inside namespace ServiceApps, and a plain using AlnoTo.Direct does not make "Direct" usable as a prefix. The using NCTlib.MethodExtensions import is going away in other files too. The wheel handler calls Math.Abs, which probably collides with some other Math now in scope.

I'd rather alias than rewrite every call site. Config = NCTlib.Config keeps this file on the NCTlib settings it already means. Direct = AlnoTo.Direct lets the existing Direct.* references bind. For Math, I'll write System.Math.Abs. The step stays Delta/|Delta|, and the clamping to Minimum and Maximum stays as it is. I still need to check that every Config use here really means NCTlib.Config. To test: the project builds, and one wheel notch moves the bar one step in the same direction, stopping at both ends.